In the scene that is built in code, the player's throws and shots behave wrongly. Thrown items have no throw force, so hard and soft throws are not told apart by how loud they land. Sticky bullets get no launch speed. Cryo and lightning bullets, and the turret's shots, reach the wrong speeds. Projectiles should fly at their intended speeds, and throws should make the noise they are meant to make.

The LevelScene setup builds the player controller field by field. It sets things like _isWalkingLimit, standmask and sitShift, but it never sets throwForce or stickybulletSpeed, so both probably stay at their default of zero. BulletPrefab adds a Rigidbody and only turns off gravity, which leaves the mass at 1. The shots push bullets with impulses of 2000, and the turret pushes with 1000. At mass 1 that makes them far too fast. I set throwForce to 8, so that a hard throw lands loud (noise 3) and a soft one lands quiet. I set stickybulletSpeed to 20, because sticky bullets are inventory items of mass 1.

I set the bullet mass to 100 rather than scaling the impulses down. The impulse values probably live in other scripts, and this setup file is the place that defines the prefab. Mass 100 gives 20 units/s for the player's shots and 10 for the turret's. A test should check that the cryo and lightning prefabs have mass 100, that their speed after one impulse of 2000 is 20, and that a thrown item at force 8 reaches noise level 3.